The "Background Color" menu item does not show its localized caption like the other menu items around it. Every neighbouring item is translated correctly. This one item should display its translated text in each supported language, so the menu reads consistently.

In the method that applies localized text, each menu item gets its caption from Culture.GetText(null, key). Every key there matches the field name with a lowercase first letter: menuItemSetting, menuItemBlack, menuItemWhite, menuItemGrid. The one exception is menuItemBackgroundColor, which asks for "MenuItemBackgroundColor" with a capital M. The lookup is probably case-sensitive, so that key finds no entry and the item ends up with a fallback or empty caption instead of its translation.

I'll change the key to "menuItemBackgroundColor" so it follows the same convention. The other option is to rename the entries in the resource files to the capitalized form, but that would make this key the odd one out. I still need to confirm that every language resource actually has "menuItemBackgroundColor" spelled exactly that way. A test should switch cultures and check that this item's caption matches the expected translated string.